In GetCurrentResult, the pattern match on incoming messages goes through a using alias, ToMessage, for CurrentDataResponse. That hides the real type and reads as if a different message were meant. The check should name the response type directly, so readers see exactly which message is saved.

Right now GetCurrentResult imports CurrentDataResponse under the alias ToMessage. It then matches the message against ToMessage with Transferred false and IsEmpty false before saving it. The alias points at the same type that the Messages namespace already brings in through its own using directive. So it adds nothing and makes the reader look up what ToMessage means. I'm dropping the alias and matching on CurrentDataResponse directly. I'm not renaming the alias to something clearer, because a second name for one type is the confusion in the first place. This fits the other cleanups nearby, such as the clearer local names in the message classes and the frame validation.

Behaviour doesn't change. The condition on Transferred and IsEmpty stays as it is, as does the comment that already-transferred or empty results end in the empty result and Idle. I should check that nothing else in this file uses ToMessage before I remove it. Existing tests should still pass: a response that is untransferred and non-empty is saved, and one that is transferred or empty is not.